When a request to the insert endpoint fails, the game never finds out. A timeout or a server error just gets logged, or it throws inside the async response callback, and nothing marks the insert as failed. The caller therefore waits indefinitely or assumes success. Insert failures need to be reported through the existing failure flag, and failed responses must not be left open.

Right now the timeout handler around the request only logs "タイムアウト". In `responseCallBack`, `EndGetResponse` runs unguarded. For a non-success status or a network error it throws a `WebException` on the callback thread. That exception escapes, no read starts, and `insertFail` is never set. Code that polls for the insert result probably just hangs. I'll check how `insertFail` is consumed before relying on it. The response objects are also never closed on that path, which can tie up connections on later requests.

I'll wrap the body of `responseCallBack` after the request cast in a try/catch and log the message. I'll close our `response` if it was assigned, and also close `WebException.Response`, because for HTTP error statuses the server's response lives there and not in our variable. I'll set `insertFail` only when `request.RequestUri.AbsoluteUri` equals `INSERT_URL`, and the timeout catch gets the same check against `url`. That way failures on other endpoints don't trip the insert flag. The AbsoluteUri comparison is exact, so `INSERT_URL` has to be in canonical form; that needs a look. A test should cover a timeout and an error-status response on the insert URL (flag set, no unhandled exception), plus the same errors on another URL (flag untouched).